The example console program shows warehouse lookups and member points, but it never touches the parts of the rules library that run inside a page request. User registration reads the affiliate source from a cookie, and the shopping cart keeps its contents in a cookie, so both need an HttpContext. Without one, a developer cannot try them from the example. The example should also show a page request. It should check whether a fresh user name is taken, register that user with an affiliate source cookie, check the name again, and add items to the cart, printing the cookie the cart writes.

Right now the example ends after printing member 1002's points. Everything before that is plain rules calls that need no web context. Users.Reg and Shopping_Car.AddCat read HttpContext.Current for cookies: "WebSourceId" for the affiliate source and "ShoppingCar" for the cart. In a console process HttpContext.Current is null, so these calls would fail. I can build an HttpContext by hand from an HttpRequest and an HttpResponse over a StringWriter, then add the WebSourceId cookie to the request. After the cart call, I read back Response.Cookies["ShoppingCar"].Value.

A hand-built context is not enough by itself. System.Web expects hosting data in the AppDomain (.appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir). When cookies are touched, it probably reads system.web/httpCookies through WebConfigurationManager. That first read swaps the process-wide configuration system to the web one. The rules library presumably takes its connection strings and settings from App.config, and after the swap those would likely be lost. So I grab ConfigurationManager's private static configSystem field by reflection. I let WebConfigurationManager load httpCookies once, then put the client config back. I could run under a real ASP.NET host or mock HttpContextBase instead, but the rules code uses HttpContext.Current directly, so I need a real context. The reflection is fragile across framework versions, and I'll keep that contained in one small StartWeb helper.

For a unique user name I use DateTime.Now.Ticks, so repeated runs don't collide. Checking Check_UserName before and after Reg shows the registration took effect, and printing user.UserID shows that Reg fills it in. A run should pin down three things: the name is free first and taken afterwards, Reg reports success, and the ShoppingCar cookie holds the two added item codes. No other file needs to change.